In the token-extraction code of OfficialLoginProtocol, the span matches go into a temporary local that is used only once, right before the LINQ chain that builds the candidate values. This is a small readability cleanup. Extraction behaviour must stay exactly the same.

Right now the method first checks that the text contains both "tokenText" and "tokenBox". It then stores TokenSpan().Matches(text) in a local called spans. That local feeds one chain, which HTML-decodes and trims each span's value group. The chain concatenates those values with the TokenLiteral matches, keeps only values that match TokenText, and de-duplicates them with an ordinal comparer. The local adds nothing, and the literal side of the Concat already calls Matches inline, so the two halves read differently. I will call TokenSpan().Matches(text) directly at the head of the chain so both halves share the same style.

Nothing else needs to change, because the expression is evaluated the same way and no other code uses the local. Existing tests still need to pass unchanged. They should still cover three cases: one distinct token coming from the span and the literal together, zero candidates, and several conflicting candidates, since the following comment says those last two give no result.